In the blacklist window, each shop in the shop dropdown shows its blacklist count. Those counts are only worked out when the window opens. After I remove items or clear a shop's blacklist, the dropdown still shows the old numbers until I close and reopen the window. The counts should update right after these actions, and the shop I had selected should stay selected.

Today the constructor fetches all accounts and calls BlacklistService.GetAllShopBlacklistCounts. It then binds ShopComboBox to anonymous items whose DisplayName carries the count, and selects index 0. The batch-remove handler and the clear handler call only LoadItems afterward, which refreshes the item list but not the combo's display names. So the counts go stale. The simplest fix is to move the constructor's loading code into its own method. I will call it from the constructor and again after RemoveFromBlacklistBatch and ClearBlacklist, just before LoadItems.

The catch is selection. Replacing ItemsSource drops the current selection, and the old code always jumped to index 0. So I read SelectedValue as a string before rebinding and set it back afterward. I fall back to index 0 only when nothing was selected, as on first load. Reassigning the selection will probably fire ShopComboBox_SelectionChanged, which may already reload items, so the explicit LoadItems might run twice. That is harmless, but it is worth checking. A test should remove items from a shop that is not first in the list. It should check that the count in its label drops by the number removed, that the same shop stays selected, and that clearing shows zero.